The bulk user import's cost handling and its refused-users list have no regression test. The worry is in three places. A user could have their cost sent more than once. A user whose stored cost is null could be skipped, so the new cost never lands. The refused-users window could hide or blank the e-mail address that caused the refusal. I want a test on the users list and the bulk-add errors form that pins these behaviours down against the PostgreSQL database, so a later change cannot quietly break them.

The users list form exposes `UpdateUserCost` and `AddUserCost`. Both take a DataSet whose table carries LOGIN_ID and COST_PER_HR and return a count. The errors form, `frmErrorsBulkAddUsers`, shows the rows that were refused, including an e-mail column `gcEmailId` in the `gVUsers` grid. Nothing checks how many updates each call actually sends to USER_MSTR. Nothing checks whether a null stored cost is treated as something to overwrite, or whether the refused address is displayed. The existing tests in this class use `Ui.Exec` and `Ui.Query`, which go through the program's T-SQL translation.

The row-count return alone cannot tell a single update from a duplicated one, so I need to observe the posts themselves. I'll use a PostgreSQL rule on USER_MSTR that, on every update, also inserts NEW.LOGIN_ID into a scratch table, J_COST_POSTS. CREATE RULE is not something the T-SQL translation should be asked to handle. So I'll add a small static `Pg` helper that opens an Npgsql connection on the "Masters" connection string and runs the SQL verbatim. I prefer this to a trigger or to counting rows afterwards because it logs every updated row at the database level, whatever path the form takes. The rule is created after my own setup UPDATE, so that statement is not logged. The finally block drops the table with CASCADE, which also takes the dependent rule with it.

For data, I'll start from `Clean()`. I give jroe LOGIN_ID 901 and a null COST_PER_HR. Then I insert kroe with USER_ID 901, LOGIN_ID 902 and cost 30. The deliberate clash between kroe's USER_ID and jroe's LOGIN_ID catches code that matches on the wrong key. The null cost is the edge case I care most about. A comparison like "cost differs from the new value" evaluates to unknown against NULL in SQL, so a careless filter would skip jroe entirely.

Inside `Ui.Run`, the first call is `UpdateUserCost` with the single row 901/30. It should return 1, and jroe's stored cost should read back as 30. Next I add the row 902/40 and call `AddUserCost`, which should also return 1. After the UI work, the posts logged for 901 and 902, ordered, should be exactly 901, 901, 902. That means jroe is posted twice across the two calls and kroe once, with no doubled posts within a call.

For the refused list, I'll build an errors table with LOGIN_NAME, EXT_MAIL_ID, CALENDAR_ID and ERROR columns. It gets one row for "bad.mail" with the address "bad@" and the M_1845 message. I open `frmErrorsBulkAddUsers` with `Ui.Tools` passed by ref and an empty second table, then pump events. I fetch `gcEmailId` and `gVUsers` through `Ui.Field` and assert that the column is visible and that row 0 displays "bad@".

The only change is to this test class. If the assertions fail, the fix belongs in the users list form or the errors form, and I'll look there. The test needs the Npgsql reference and the "Masters" connection string in the test config, which I should confirm exist. It also relies on `Clean()` to reset USER_MSTR before the next test, since kroe is inserted and jroe is modified here.